The test helper that writes small PDFs for the CaltaLio tests can produce either a classic cross-reference table or a compressed xref stream with an object stream. The stream mode is a lot of hand-written byte layout that is hard to check by eye, and the tests probably no longer need it. The helper should only write a classic xref table, taking just the list of object bodies, with object 1 as the catalog. Tests that build fixtures should keep getting the same valid files through that one simple path.

Today `PdfFiles.Build` takes the object bodies plus two optional arguments, `useXrefStream` and `inObjectStream`. Without them it writes each object at its recorded offset, then a classic `xref` section, a trailer with `/Size` and `/Root 1 0 R`, `startxref` and `%%EOF`. With them it takes a second route. Objects listed in `inObjectStream` are packed into a Flate-encoded `/ObjStm`, numbered one past the last object. A `/Type /XRef` stream with `/W [1 4 1]` rows, numbered one past that, then stands in for the table. That is why the offsets array is sized `objects.Count + 3` and why the code keeps `header`/`body` builders and a `stmNum`.

The second route is the costly one to keep. Each row is packed by hand: a type byte, a four-byte big-endian field built by shifting in steps of 8 from 24 down to 0, and an index byte. The index comes from a linear walk over `inObjectStream`, which only holds if the collection's iteration order matches the order the objects went into the stream body. Type 0 is also written for the object-stream slot when nothing was compressed. All of this is easy to get slightly wrong. It also makes the helper depend on iTextSharp's `PdfFilters.FlateEncode` just to build fixtures. If no test needs a compressed xref, the fixture writer should be the plain, readable version only.

I'll make `Build(IList<string> objects)` the only form. I'll drop the optional parameters outright rather than leave them in and ignore them. A caller that still passes `useXrefStream: true` should then fail to compile, not quietly get a classic table and test something it didn't mean to. I'll also trim the class summary so it stops promising an xref stream. Before I do this I still need to search the test project for every call to `Build` that passes either argument, and either rewrite those tests or confirm they no longer exist. Dropping the parameters will make the compiler point them out anyway.

The classic path itself stays as it is. The header stays `%PDF-1.5` with the binary comment line. Each object is written as `num 0 obj ... endobj` with its offset recorded. The table starts with the `0000000000 65535 f` entry, then ten-digit offsets with `00000 n`. The trailer uses `/Size` of count plus one. Since no extra objects are numbered now, the offsets array only needs `objects.Count + 1` slots, one per object number from 0 to count. Slot 0 is never filled and the free entry is written literally. With an empty list the table is just the free entry and `/Size 1`, which is still well formed, though no test should rely on that.

Other tests are being adjusted alongside this. One encrypted-file test drops its extra `PdfReader` checks of the owner and user views. The signature tests now also count form fields and signature names through `AcroFields`, alongside the copy names in the sign-info XML. The `InfoWith` helper now puts a non-ASCII `sid` into the signature XML. None of that depends on the xref format, but I should confirm that the fixtures those tests build come out of the single path unchanged.

For tests, the useful thing to pin down is that a file from `Build` opens in `PdfReader` and every object resolves through the classic table. The catalog must be found through `/Root`, and page contents must read back exactly as written. The existing tests that build fixtures and then load, sign or read them already do this in practice. I'll make sure at least one asserts on content read back from a built file, so a wrong offset would show up as a failure rather than a silent repair by the reader.